Packets that arrive on a GNet connection before anything has hooked its packet event are dropped without a trace. The same goes for a connect failure raised before an error handler is hooked, and that error can never be raised again. This matters now that the scenes, not the network model, hook their own handlers: the first server lines, or a refused connection, can come before the scene is ready. I want anything read, and a connect error raised, while no handler is hooked to be kept and handed, in order, to the first handler hooked.

Today RaisePacket copies OnRecievedPacket and returns when it is null, so the packet is simply lost. RaiseConnectError behaves the same way, but it has first set errorRaised through Interlocked.Exchange, so a missed error is gone for good. Both run on the background read thread. Until now that was harmless because NetworkModel hooked both events right after creating the GNet. I am taking that hooking out so each scene can attach its own handlers, and a scene probably attaches only once it has loaded. Whatever the server sends in between disappears, and so does an early refusal.

I'll replace the field-like events with explicit add/remove accessors over private delegates, plus a queue of held packets and a single held error. When RaisePacket finds no handler, it enqueues the packet. The add accessor combines the new handler and then drains the queue into it. For errors, RaiseConnectError stores the event args when nobody is hooked, and the add accessor delivers and clears them. Raising and adding share one lock, so a packet read during the drain cannot overtake the held ones, and ordering is preserved. Delivery happens under that lock, but the handlers only enqueue, so holding it there is cheap. Monitor is reentrant, so a handler that hooks or unhooks from inside its own callback on the same thread will not deadlock. I'm not having NetworkModel keep a forwarding handler, because the point is that scenes own their handlers. Requiring scenes to hook before Connect doesn't work either, since Connect is called before the scene exists.

On the edge cases: only the first handler hooked receives the held items, and later ones start fresh. If every handler is removed, new packets are held again. A held error is delivered once and then cleared. The existing closed check and errorRaised guard still run before anything is held, so nothing is raised after Close(). Exceptions thrown by handlers are still caught and logged in the new Deliver and DeliverError helpers, so a faulty handler does not break the read loop or a hook. The queue has no bound if no one ever hooks. That is acceptable for the short window before a scene loads. The places where scenes now hook their handlers still need a look.

Tests should pin down three things. First, a GNet that connects with no handler, receives several lines, and then gets a handler hooked must see them all in order. Second, a failed connect with no error handler must report exactly once to the first error handler hooked later, and not to a second one. Third, after Close() nothing must be held or delivered. The scene tests for Loading and Login exercise this end to end, including the lost-connection dialog.